Data set aside from the Unlock Data page can't yet be checked for a round trip back. Someone who sets their locked data aside should be able to reopen it from its row under Set Aside Folders on the Data Security page. Once confirmed, the sealed data should be back in the data folder, ready to unlock, and the folder should no longer be listed.

The existing tests in this class cover setting data aside from /UnlockData. They check that the set-aside folder holds the encryption information and that accounts.csv moves into it. Nothing yet covers the return trip. The risk is that a reopen built for a plain folder mishandles a sealed one: the data could come back without its encryption state, or the folder could stay listed by DataService.ListSetAsideData. I want a test that drives the real form rather than calling the service directly. I render /DataSecurity, pull the fields of the form whose action contains handler=Reopen with RenderedForm.Fields, tick confirmReopen, and post it back with the same cookies.

The test should pin down four things. The redirect goes to /UnlockData, because the data is still sealed. EncryptionLocked is true. accounts.csv exists in app.DataFolder again. The folder name taken from the single set-aside entry is no longer in ListSetAsideData. The form must be posted with the box ticked, because the handler probably rejects an unconfirmed reopen. If the handler does not already behave this way, it needs a look.